Two problems in the table-structure comparison give wrong results. First, a Unicode default stored as a bare N'…' or n'…' literal, such as N'ab', is not recognised. It comes out quoted wrongly instead of as 'ab'. Second, when a column's length differs between the source and the standard table, the column is never marked as a DataLength difference, and the precision check does not exclude tinyint columns as it should. Both need fixing so the upgrade scripts built from these comparisons change the right columns and emit correct default literals.

In the default-value formatter, the branch for national literals needs the value to start with N' or n' and end with "')". A bare N'ab' ends in a single quote, so it misses this branch and falls through to the wrong handling. The body of the branch, Substring(2, Length - 3), removes exactly the N' prefix and one trailing quote, so it was written for a value ending in a plain quote. If a value like N'ab') ever reached it, the result would keep a stray quote. The right fix is to make the end test match what the body strips, EndsWith("'"), and leave the rest alone. Parenthesised forms like (N'ab') probably reach this point through the earlier branches, but I should check that they still come out as 'ab'.

In the comparison, col.DataType is an int. It is cast to OleDbType and then compared with KDDataType values through Equals. Those are two different enum types, so Equals on the boxed values is always false. As a result the length branch can never fire, and "not tinyint" is always true, so precision is compared for every column, tinyint included. I could compare raw integers, but that assumes the two enums share numbering, which I can't rely on. Instead I'll convert through DBManagerHelper.GetKDDataType, so both sides of each Equals are KDDataType. I still need to confirm that it maps every OleDbType code our columns carry.

Tests should check that N'ab' and n'ab' format to 'ab' for SQL Server. They should also check a VarChar column of length 20 against 80 gives MappingRule "DataLength", and a Decimal of precision 18 against 28 gives "Precision". Each of these must be tested alone, because the nullability and data-type branches are checked first.